The menu manager is still a stub: registering or unregistering a menu, reading or setting the active menu, navigating back and setting a target menu all throw NotImplementedException. Nothing in the front end works as a result. The main menu never shows, buttons that change menus or go back do nothing, and a load cannot land on a chosen menu. The manager should track the menus in the scene and show exactly one of them: the start menu, or a requested target menu after a load. Switching should hide the current menu before showing the next, keep the shared background in step with what each menu needs, and go back along each menu's back link.

Every member of MenuManager throws right now, so the first Menu to register itself at start crashes. MenuCommand's ChangeMenu and Back cases call into ActiveMenu and NavigateBack, and the new MenuTests expect "Menu_Main" to be active after the scene builds. They also expect Menu_Options to be inactive until a command switches to it, and NavigateBack to return to the main menu. So the manager needs real state: a dictionary of menus keyed by name, the active menu, the background menu, and a pending target name.

Registration decides what each menu does the moment it arrives, because menus come in one at a time as they start. A background menu is stored, and it stays active only if a menu is already showing and that menu has RequireBackground set. A menu whose name matches the target, or the start menu when no target is set, becomes active, and the target is cleared so it is used only once. Any other menu that is not the active one is hidden. I do it this way rather than waiting for all menus and picking later, because there is no clear "all registered" moment. Unregistering removes the entry only if the dictionary still maps that name to this same instance, so a menu with the same name from a newer load is not dropped. It also clears the active or background reference if either points at the menu leaving.

Setting ActiveMenu with an unknown name logs an error and returns. Otherwise I set m_active to the new menu first. If the old menu differs and is still active, I call its Hide with a callback that shows the next menu; if not, I show the next menu directly. ShowMenu returns early when m_active no longer equals the menu passed in. That stops a late hide callback from showing a menu that a quicker switch has already replaced. Before it calls Show, it sets the background from the menu's flags. If the background has a Background component, it gets UseAnim and SetVisible; if not, the background object is simply switched on or off. NavigateBack does nothing when no menu is active or the active menu has no BackMenu.

Tests should pin down that the start menu appears with the others inactive, and that a change-menu command followed by NavigateBack returns to Menu_Main. They should also cover the back-key flows through the confirmation popup and the back overlay. HideShowDisplay, ShowCash, ConfirmationPopup and MenuCommand.OnClick are being filled in alongside, since those flows depend on them.